The air diffuser selection form has become hard to read and maintain. Its locals have cryptic names (strsApd, isXet), and one of them says "Xet" though it checks the TLL model. The error-check helper's name is misspelled. The error switch uses bare numbers 0 to 4 instead of named error codes. The m³/h unit text is typed inline rather than taken from the shared unit text. There is also a dead variable in the selected-result lookup. I want these cleaned up with no change at all to what users see or to how errors are reported.

The form works, but several spots make it harder to follow than it needs to be. InitAirflowPressureDrop builds its combo choices in a list called strsApd. The detail table uses a flag called isXet, even though the condition it holds is ProductId == "TLL". ShowErrorsIfExits is a misspelling, and it is called from the place that hides the split container and clears the product code. The switch inside it matches dOut.ErrorCode against the literals 0 to 4, so a reader has to already know that 1 means air velocity, 2 horizontal range, 3 the room/supply ΔT and 4 the size limit. The only clues are the message strings in each branch.

This is purely a readability pass, so the rule is that behaviour stays identical. The renames are local, and the only method rename is a private one with its single caller in the selection-display path. For the switch I want to use the AirDiffuserErrors members, cast to int, rather than changing ErrorCode's type. Changing the type would ripple into the data-out class and whatever fills it, which goes beyond a cleanup. Casting an enum constant to int is still a constant expression, so the case labels stay legal. Before I rely on it, I need to check that None, Velocity, HorizontalRange, RoomSupplyAirDt and SizeLimit really have the values 0, 1, 2, 3 and 4 in that order. If any member is off by one, the wrong message and the wrong field error would appear silently. Whatever the switch does for codes outside 0 to 4 stays as it is.

The selected-result lookup declares selectedDataOut = null, never assigns it, and returns it after the loop. Returning null directly says the same thing. The null case still matters downstream. ShowErrorsIfExist returns true for a null result without clearing earlier field errors, so a grid selection with no matching Key still hides the details. In the width handler, the local width is only used once, so I can assign _cboWidth.Text.ToInteger() straight to DataIn.Width. The UseLengthAndSlotsSizes branch then reads the value from DataIn as before.

The results grid header builds its caption from a verbatim interpolated string holding a nested "m³/h" literal. The unit formatting helpers are moving to TextServices.M3Ph and TextServices.M2 in the same effort, so the grid caption should use the same constant. That keeps the unit spelled in one place. I need to confirm that M3Ph is exactly "m³/h", including the superscript character. If it differs, the header text would change. The per-metre TLL labels in InitAirflowPressureDrop ("m³/h/m") I leave as literals, since they are a different unit string.

The same tidy-up runs through neighbouring files: clearer names in the rectangle helpers and the theming code, a spelling fix on the radio-button style method, and dropping redundant casts. Each rename needs its call sites updated. The radio-button one probably has other callers besides the one I know about, so I will search the whole solution for the old spelling. For the rectangle SetCenter, the old names were swapped relative to what they held, but the arithmetic came out right, so only the names change there.

A test should pin down that each error code 0 through 4 still produces the same message and sets the error on the same text box. It should check that a selection with no matching grid Id still returns null and hides the details. It should check that TLL rows still get the "/m" suffix on airflow and effective surface. And it should check that the Airflow column caption reads the same as before.